The tick-detail list sometimes shows the same trade twice. This happens after the history has been merged in, because the list then holds a copy of the trade and not the same object. Each trade should appear only once, whichever list instance the view is showing.

Right now UpdateTik checks m_DataSource.Contains(tik.ChangeDetail) before it inserts the tick's trade at index 0. Contains probably falls back to reference equality for GoodsChangeDetail. That check works when m_DataSource is the manager's own list, since the tick's object is already in it. Once MergeDetail has taken over the history, the list holds a copy. The incoming detail is then a different instance that describes the same trade, so it gets inserted a second time.

I'll replace the check with Exists, matching on Time, Price and Volume. That is the same key MergeDetail uses, so the two paths agree on what "the same trade" means. Overriding Equals on GoodsChangeDetail is an alternative, but it could change behaviour elsewhere, so I'm keeping the match local to this method. One edge case: two genuinely separate trades with identical time, price and volume would collapse into one. MergeDetail already accepts that, so this stays consistent with it. The locking and the rest of the method stay as they are. A test should feed a tick whose detail equals an existing history copy by value and assert the count doesn't change. It should also check that a trade with a different volume is still inserted at index 0.